The view model aliases the message window type as `Message` and creates dialogs through that alias. The indirection hides which class is really used and reads like a generic name. It should use the real class name directly. Dialog behaviour must stay the same. This belongs to a wider readability cleanup of the view model code.

Right now the file has a using alias that maps `Message` to `WakeOnLan.Tool.MessageWindow.MessageForm`. Every dialog, including the ones raised inside `_dispatcher.Invoke` callbacks and the one shown after `ProgressbarValue` reaches 100, is built with `new Message { DontAskPanel = { ... } }`. The namespace `WakeOnLan.Tool.MessageWindow` is already imported a few lines above the alias. So the alias adds nothing except a second name for the same type, and "Message" can be confused with other message types.

I'll remove the alias and write `new MessageForm` at each construction site, keeping the object initializers as they are. Renaming the class itself is the other option, but that would spread into other files for no benefit.

The one thing to check is that nothing else visible in this file is named `MessageForm`, so the unqualified name still resolves to the MessageWindow type. The build will catch any ambiguity. This is a pure rename with no behaviour change, so no new test is needed; the existing dialog flows should behave exactly as before.